Tidy up the installer's command-line entry code so it reads cleanly without changing behaviour. There is an unused namespace alias at the top. There is a redundant cast in the choice between the graphical and console wizard UIs. A temporary variable exists only to be added to the log manager list. This is part of a wider cleanup pass across the command handlers.

The file imports System.IO under the alias IO. Nothing uses that alias, because the log directory is created through the fully qualified System.IO.FileInfo, so I can drop the alias. The quiet-mode line casts ConsoleWizardUI to IWizardVisualStateCallback inside the conditional expression. The left side is already declared as that interface, so under current C# target typing the cast adds nothing, provided the project's language version supports target-typed conditionals. That needs a quick check in the project settings. In GetLogManager, fileManager is built and then immediately passed to managers.Add, so I'll pass the new FileLogManager in directly.

The sibling handlers get the same treatment: a one-use relaunch result is returned directly, a mixed deconstruction becomes var, and the misspelled _backgroundTranfer field is renamed. None of this should alter behaviour. The things a test should pin down are that quiet mode still yields the console UI and non-quiet the Wizard. It should also confirm that a file logger is still registered once the directory is created, and that a failure is still swallowed by the catch.